When a spell is aimed at the player or a quest character, the game correctly says "I probably shouldnt do that.", but that spell then seems to stay locked and never casts again. A refused spell should simply go through its normal cooldown and be castable on a valid target afterwards.

Three spell coroutines in playerMain share the same target check. When selectedTarget is tagged "Player" or "quest", they show the status text and then `yield break`. That exits the coroutine before it reaches whatever follows the tag chain. That code is probably the cooldown wait and the reset of the lock that stops recasting, so the spell stays locked. The null-target path already falls past the chain, which suggests the tail of the coroutine is meant to run every time.

I could reset the lock inside the refusal branch instead. That would copy cleanup into three places and let a refused cast skip its cooldown entirely. Removing the early exit instead makes a refusal behave like any other cast that ends without an effect. Because the npc branch sits in the else, no damage is applied. I still need to check that nothing after the chain spends mana or applies an effect regardless of target. A test should refuse a lightning cast on the player, wait past the cooldown, target the goblin, cast again, and assert that its statusHP drops.